After a unison attack with several CPU members, not every soldier in the layer goes back to its normal state. The one in the last slot keeps its attack pose. Every soldier under the layer should be handled, however many members join.

Both loops walk `layer.childCount` and look up `{ i, 0 }` through `NullSafeUtil.GetIndexPointedObject`, then take the `SoldierAction` on that object. The soldier slots probably start at child index 1, because something that is not a soldier sits at index 0. The loop is then shifted by one. Index 0 finds no `SoldierAction` and is skipped by the null check, and the last child, at index `childCount - 1`, is still reached. With only one or two members this is easy to miss. With extra CPU members the last one visibly keeps its pose.

I'll offset the lookup to `{ i + 1, 0 }` in both loops rather than rework the loop bounds. On the last pass this asks for an index past the end. I expect the null-safe lookup returns null there and the existing `continue` skips it, but that still needs a look. The test should add CPU members to the initialize fact, run the unison strike, and wait until exactly five `ActionAnimator anim "idle"` entries appear.